The Databricks AST node classes, including the magic Python and Scala command nodes, the implicit-imports elements and the AMG matchers, are full of explicit casts that do nothing. Examples are casting null to DbxPunctuator or string, upcasting a node to Compound or BaseBuilder, casting a factory to its own type, and casting a name to object before a null check. They make the code hard to read and hide the real intent. We want these casts gone across this family of files, with behavior, overload resolution and exception messages unchanged.

Right now DbxMagicPythonCommand scatters casts through its constructors, factory property, copy helpers and builder. In the constructors that chain through MemberValidation, the ternary casts null to DbxPunctuator. MemberValidation builds its parameter name with a nested ternary ending in a null cast to string. The Factory property casts a freshly created Factory534 to Factory534. CopyMagicCommandBase casts both its return value and a null argument. Copy casts name to object before comparing it with null and casts the new node to Compound before calling TrackCopy. The replacer path casts its result to Compound. The builder casts itself to BaseBuilder, and it casts PyProgram.Factory to an IBuilderFactory type. The other changed files have the same kind of noise, such as casting Name to Atom or Unit to ICompound in the AMG matchers.

These casts are redundant because the target type is already fixed by context. In each ternary the other branch already has the right type, so a bare null is typed from it. In CopyMagicCommandBase the return type is the base class of the value returned. TrackCopy takes a Compound and the node derives from it. SetValue and SetBuilder take a BaseBuilder and the builder is one. Keeping the casts only adds noise.

I have to watch for places where a cast does change meaning. The first is the Copy call inside CopyMagicCommandBase. Passing a bare null for unit only works if no other Copy overload would also accept it. If one existed, the PyProgram cast would be needed to pick the right method. I need to check the Copy overloads on this class and its bases before I drop it.

The second is the cast to object before the null check on name. That cast forces a reference comparison, and without it any overloaded equality operator on DbxName would run. The comparison is against null, and the null-fallback comment still holds, so dropping it should be fine unless DbxName defines an operator that treats some non-null value as equal to null. That is probably not the case, but it needs a look.

In GetUnitBuilder I also shorten the fully qualified Python.AST.PyProgram.Factory to PyProgram.Factory. The class already uses the short PyProgram name in its signatures, so that name should resolve. I leave the Python.AST.PyProgram.Builder type arguments as they are. The cast on SetUnitBuilder's generic builder argument to IAstBuilder<PyProgram> has to stay. The argument is an IAstBuilder<TNode>, and it only converts if that interface is covariant, which I should not assume.

Nothing else has to change. The ArgumentNullException text in MemberValidation stays exactly the same, and so does the message on the Unit setter. The order in which members are checked (Percentage, then Name, then Unit) also stays. The existing comments still describe the code correctly. For tests, MemberValidation should still report only the first null member in that order. Copy with a null name or unit should keep the current values and still always reuse Percentage. CopyMagicCommandBase should change only the name. Setting Unit to null should still throw. Beyond that, a clean compile with no new overload ambiguities and the existing matcher and copy tests passing unchanged is the main check.